When a buy bill line is completed, the computed home-currency amount for that line is overwritten by the converted currency figure, so the two totals come out identical and wrong. Also, a line with no completed quantity makes the bill's running completed-quantity total empty, so no settlement style is picked. Both totals and the settlement choice should be correct.

Right now, in the completion branch, I compute IniNCompleteTotal as CompleteQTY times NMPrice. I then run it through PublicAppCaculator.Currency with the bill's CID and Rate to get IniCompleteTotal. But NCompleteTotal is set to IniCompleteTotal, not to IniNCompleteTotal, so the home-currency product is thrown away. The fix is to assign NCompleteTotal from IniNCompleteTotal and leave CompleteTotal on the Currency result. I could instead recompute the product inline, but the value is already held right there. One edge case: if CompleteQTY or NMPrice is null, IniNCompleteTotal is null, so NCompleteTotal is now null instead of the Currency output for 0. That needs a look in whatever reads it afterwards.

The running sum totalCompleteQty adds CompleteQTY directly. A single null makes the whole sum null, and a null sum matches neither the zero tests nor the "> 0" test further on. Coalescing each term to 0 keeps the sum numeric. Tests should check that NCompleteTotal differs from CompleteTotal when Rate is not 1. They should also check that a bill with one null-quantity line still gets a settlement style.